The methods that work out the standard report date ranges (this week, last week, this month, last month, this year, last year, the last three and last six months) are hard to read. Their locals have names like num, num2, num3, @int and expression, so it takes effort to see which value is a month, a year or a day count. They also carry a pointless cast and a temporary reuse. I want these methods to read plainly while every range they produce stays exactly the same, because reports depend on these boundaries.

Each of these methods reads today's date, shifts it where needed, and sets StartDate and endDate inside a try block with a catch. The week methods take DateAndTime.Weekday with Sunday as the first day, subtract one, and move back that many days. Last week then moves back seven more. The month and year methods build date text by joining a year, a month and pieces from ResourceStrings.StringTable, and parse that text with Conversions.ToDate. Last month, the last three months and the last six months read month and year from a date already shifted with AddMonths, so January rolls back into the previous year. The names hide all of this. In the week methods @int and num both hold the count of days back to Sunday. In the month methods num is the month, num2 the year and num3 the last day from DateTime.DaysInMonth. In the year methods num is the year. The parsed text sits in a variable called expression.

My plan is to rename only. The day count becomes daysSinceSunday, the month and year locals become month and year, the DaysInMonth result becomes lastDay, and expression becomes dateText. I keep them as long and keep the checked blocks and the (int) casts into DaysInMonth as they are. Changing the types or rewriting the date construction with DateTime constructors is tempting, but that is a behaviour change. Today the result depends on how Conversions.ToDate parses the string-table text, and swapping that out deserves its own change with its own review.

I also make two small cleanups that keep the results the same. In the week methods the explicit (double) cast on the AddDays argument is redundant, because a long converts to double implicitly, so AddDays gets the same value either way. In the last-month method, dateTime is overwritten with the parsed end date and then copied into endDate. dateTime is declared inside the try block, and nothing uses that value after the copy. So I assign the parsed value straight to endDate and leave dateTime holding only the shifted date it was made for. That also stops one variable from meaning two different things.

Edge cases stay as they are, and I should not fix them in passing. On a Sunday the count is zero, so the week starts today. Overflow checking still happens in the same places. The end date of the year ranges is still midnight of the last day, which the existing comment warns about. The three- and six-month ranges still end at today and start on the first of a month. The existing comments already describe these cases, and they still read correctly with the new names.

Nothing outside these methods should need to change. The locals are private to each method, and StartDate and endDate keep their names. Other code reads those results, so it is unaffected. I will still search the project for any other reference to these method bodies, just to be sure.

A test should fix the outputs, not the names. It should check that a Wednesday gives a start three days earlier and an end six days after that start. It should check that February 2024 ends on the 29th, that 15 February 2024 gives a three-month start of 1 November 2023, and that 10 March 2024 gives a six-month start of 1 September 2023. It should also cover last month from a January date. These methods read DateAndTime.Today directly, so such tests probably need a way to supply the date. Until then I can compare the results before and after the rename on the current day.